The main-menu tests read saved preferences through a private helper at the bottom of the test class. That helper runs the "prefs" command and scans its output for a line starting with the key. Other test classes need the same lookup, and copying the parsing into each of them invites drift. I want one way, available to every test through the harness, to ask for a saved preference by key. It should return the value as a string, or null when the key is unset. The main-menu tests should use it, and their assertions should not change.

Today MainMenuTests has a static helper, Prefs(Harness h, string key). It calls h.Run("prefs"), splits the output on newlines, and uses FirstOrDefault to find the line that starts with key plus " = ". It returns the text after that prefix, or null when no line matches. The settings test uses it for musicMuted and ratedGame. The reset test uses it for totalMoney and musicMuted, and also checks that stars03 comes back null. Because the helper is private to this class, any other test class that wants to check a saved preference has to copy the parsing.

I plan to move the lookup onto the harness as an instance method, h.Pref(key). That matches how the tests already read state, for example h.Shown(...). The call sites then become h.Pref("musicMuted") and so on, the local helper goes away, and so does the System.Linq import, which probably only served FirstOrDefault. I'm not making the tests read the prefs file directly. The value the running program reports through its "prefs" command is the one that matters, and it may not match the file until the data is flushed.

The moved method has to keep both contracts exactly. A missing key must give null and not an empty string, or Assert.Null on stars03 breaks. The match must stay anchored on "key = " so that a key which is a prefix of another key (say "stars0" against "stars03") cannot match the wrong line. The value must also come back untouched, so "-1" stays "-1". The harness method is meant to behave the same as the old helper, so these existing assertions are the tests that pin it down. Other test files that hand-parse "prefs" output probably exist and need a look so they can switch over as well.